Raising UnhandledThreadPoolException in ThreadPooling can crash a pool thread with a NullReferenceException. This happens when the last handler unsubscribes between the null check and the invocation. When there is no subscriber, reporting an exception should silently drop it, never throw a new exception of its own.

In HandleExceptionOnBehalf and in both catch blocks, the code reads the UnhandledThreadPoolException event field twice: once for the null test and again for the call. These methods run on pool threads while subscribers may unsubscribe from another thread. If the field becomes null between the two reads, the invocation throws a NullReferenceException. In the catch paths that exception escapes the very handler meant to contain failures. The fix is to copy the field into a local once, then test and invoke the local. Delegates are immutable, so the snapshot stays valid even if the field changes. A handler that has just unsubscribed may still get one call, which is acceptable.

I could add a shared raise helper, but the three sites are tiny. Keeping each one self-contained is fine, as long as all three use the same snapshot pattern. A test cannot reliably hit the race window. It should at least confirm that reporting with no subscriber does not throw, and that a subscribed handler receives the exact exception.